In the point-recording counter form, the delete button is always enabled, even when no points have been recorded yet. Users can click delete with nothing to remove. The button should be usable only when at least one recorded point exists.

This refresh routine updates the count label from Maincontroller.Daten.PunkteAufnahme.Count and AufnahmeMaxPunkte. It then unconditionally sets BTN_Loeschen.Enabled to true. Right after that, it decides the state of the finish logic from the same count: either the maximum is 99999 and more than 2 points exist, or the maximum has been reached. So the delete button ignores the list state that everything around it already uses. When the list is empty it still invites a delete, which at best does nothing and may fail, depending on how the delete handler treats an empty list. That handler still needs a look.

I'll bind Enabled directly to PunkteAufnahme.Count > 0 instead of wrapping it in an if/else. That keeps it one line and matches how the neighbouring conditions read. Since this runs on every refresh, the button should turn back on after the first point and off again once the last point is deleted, provided the delete path calls this routine. A test should check that the button is disabled at zero points, enabled at one, and disabled again after deleting down to zero.